If one stored data table goes missing, for example the Tutorial file is deleted, while earlier tables still exist, it is never recreated on the next start. Every missing table should be restored without overwriting existing ones, and written lines should round-trip correctly.

The copy loop walks TxtFileAsset. For each asset it creates the file under path only if it doesn't exist yet, and it calls break on the first file that already exists. So any table after an existing one is skipped, and the comment even says later tables are only created while every earlier one was missing. Replacing break with continue gives the intended behaviour: skip what exists, create what is missing, and never overwrite. The comment needs to say that too. Deleting Tutorial and restarting should then recreate it.

Once the file is regenerated, the text it contains has to read back into the same rows. The line builder joins fields with '*' and ends the last one with "\r\n", but it uses obj[i].ToString(). For string-valued JSONObjects that probably produces the JSON form with quotes, so re-reading would go wrong. Using obj[i].str, and falling back to ToString() when str is null, keeps numbers working. A test should delete Tutorial, restart, and assert that the file exists again and that TutorialDictionary and PlayerPowerupDictionary keep their counts.